The mode and method enumerations, and apparently the user-level names too, carry duplicate alias names left over from other versions of the program. Code mixes the old and new names, which hides what each check really means. The aliases should go, and every use should switch to the single canonical name with the same meaning, so the build keeps working.

Once the aliases go from ModeEnum, Subtractive and Additive no longer exist. In this settings page, the reversed-index logic compares both setup.ExcitationMode and setup.Mode against those names. They were aliases of Double_Subtractive and Double_Additive, so I rewrite both comparisons with those names. The comment saying those two modes map to index 1 and the rest to 0 stays true, and behaviour does not change. The same rename has to happen in GetMode and in the stage-bits switch, and MethodEnum.Imaging becomes CCD where a detector is picked.

The offset row is gated on UserLevels.Advanced. The other call sites move from SuperUser, Debugger, Debug_Super and Administrator to Admin, Developer and System, so UserLevels is probably being cut down to canonical names as well. I map Advanced to Admin. Before relying on that I still need to check which level Advanced aliased, because a wrong choice silently changes who can see stackOffset. A test should pin both things down: that Double_Subtractive and Double_Additive give ModeIndex 1 and Stage_1 gives 0 on both branches, and that the offset row is visible at Admin and collapsed below it.